The Grasshopper structural components still derive from, and call into, the old valroLix helpers: the base component class, the shared prefix and category strings, the enum helpers, and the CAD scale factor read from SolviFen. The shared Grasshopper and Rhino helpers now live under a different name. The seismic load pattern components for AS1170.5 and NZS1170.5, and their sibling components, need to use that shared layer. They should keep their names, categories, inputs and behaviour exactly as they are, so that existing definitions continue to load and compute the same results.

The AS1170 seismic load pattern component derives from valroLixComp. It builds its name, nickname, category and subcategory from valroLix.mPref, mGHCat and mGHSubCat, with "Loads" appended to the subcategory. It builds the Site Class and Period Flag integer inputs with valroLixBasic.summarizeEnum and setIntParameterWithEnum, using the enum names from SAPLoadPatternAutoSeismicNZ1170. When it solves, it reads the unit scale from ZenviNia.SolviFen.SolviFen.mScaleFromCAD. Each of these is a reference to the old helper layer. The component's own logic has no fault. The only issue is where those shared pieces now live.

The plan is a straight one-for-one rename. The base class becomes ggGHComp. The prefix and category strings come from ggGH. The enum helpers come from ggGHBasic. The scale factor comes from ZenviNia.GGRhino.GGRhino.mScaleFromCAD. There are two other approaches. One is to add local aliases that keep the valroLix names. The other is to leave this file alone and put forwarding shims into the new layer. Either one would keep two vocabularies alive across every component. Because the NZ1170 component, the solver options and the by-reference components are all moving in step, it is cleaner to rename everywhere in one pass. That way no half-migrated state remains. The strings passed to the base constructor stay the same, "LoadPatternAutoSeismicAS1170", "ggLPSAS" and the description, so the displayed name and nickname should not change, provided ggGH.mPref and the category values equal the old ones. I need to confirm that they do. The component Guid is untouched, so saved definitions should still bind to the component.

There are some edge cases to watch. The Site Class enum is still taken from the NZ1170 type inside the AS1170 component. That is unrelated to this move, so I am not touching it here. The Period Flag input still defaults to 1, and the code still reads only kt or UserT depending on the flag. The parameter indices 1 and 2 passed to setIntParameterWithEnum must keep their positions. I also need to check that ggGHComp provides the same overridable members and behaviour on clearing data that valroLixComp provided, because this component registers its load case until the data is cleared. Finally, mScaleFromCAD in GGRhino must be kept up to date in the same way the SolviFen value was, or every length input will be scaled wrongly.

A test should load this component and check several things. The name, nickname and category should come out unchanged. The integer inputs should still list the enum names. The defaults should still be 0 for Site Class and 1 for Period Flag. With a known CAD scale, the kt or UserT value should reach the load pattern scaled exactly as it was before. The whole project also has to build with no remaining valroLix or SolviFen references, including the files that also add a SAP alias for SAPSolverOptions.